When the first chart visualization is created, the code keeps the visualization type that GetChartType returns in a variable named `dummy`. The name suggests a discarded value, but it actually decides which visualization class gets built. It should be named for what it holds, so maintainers do not misread it as unused.

In the branch where `_visualization` is null, the code calls GetChartType(chartType, out dummy) to get a Visualization.ChartType. It then passes `dummy` as the first argument to CreateVisualization, which builds the visualization that is later added and started. So the out parameter is not thrown away: it is the Type that drives construction. Calling it `dummy` invites someone to drop it, or to replace it with a discard, during a later cleanup, and that would break creation.

I'll rename the local to `visType` at its declaration, at the out argument and at the CreateVisualization call. Behavior stays identical: the same value flows through and the other arguments do not change. Other places that call GetChartType with an out variable named `dummy` may need the same rename; that still needs a look. There is nothing new for a test to pin down beyond the existing creation path still producing the same visualization.